SensorSelectionControl reacts to changes of its BuCo and Selected properties by subscribing to property-change notifications in its constructor, and those subscriptions are never removed. Controls placed in dialogs or lists probably stay in memory after they are closed. The control should keep reacting the same way when either property is assigned or rebound, without keeping itself alive.

Right now the constructor gets a DependencyPropertyDescriptor for SelectedProperty and for BuCoProperty and calls AddValueChanged with Selected_Changed and BuCo_Changed. Nothing ever calls RemoveValueChanged. WPF's descriptor-based value-changed tracking keeps a strong reference to the component it watches, so every SensorSelectionControl that is created probably stays reachable after its window goes away. I could add a matching RemoveValueChanged in an Unloaded handler, but Unloaded is not reliable for every way a control leaves the tree, and it adds bookkeeping to the class. The simpler approach is to use the PropertyChangedCallback slot of the UIPropertyMetadata that both registrations already create with a null default.

Each callback casts d to SensorSelectionControl and calls the existing handler with EventArgs.Empty. That keeps the (object, EventArgs) signatures of Selected_Changed and BuCo_Changed unchanged, so their bodies need no edits. The note that Selected only fires when the whole collection is replaced, and not when items are added or removed, still holds, so it moves next to the registration. One difference from before is that metadata callbacks also fire when a binding or setter changes the value before the constructor finishes. The handlers should be checked to make sure they tolerate this, in particular any fields they read that the constructor sets. A test should confirm that assigning BuCo and replacing Selected still runs the handlers, and that a control held only by a weak reference can be collected.